When Android restarts the background service on its own, as a sticky restart does, the service keeps running after the user signs out, and its notification stays. Signing out should stop the service however it was started. Repeated start requests should also subscribe to sign-in changes only once, even when they arrive on different threads at the same moment.

The static `serviceStarted` flag is probably set only on the app's own start path, and `StopService` probably relies on it to decide whether there is anything to stop. A start by the system goes straight into `OnStartCommand` and never sets the flag, so the later stop does nothing. The most reliable place to mark the service as running is `OnStartCommand` itself, since every kind of start passes through it. Patching each caller would miss the system path again. `StopService` still needs a look to confirm how it uses the flag.

While in this code I also want to fix `StartStopService`. It checks `startStopActive` and then sets it as two separate steps, and these calls run on pool threads, so two of them can both pass the check and subscribe to `IsSignedInEvents` twice. Changing the flag to an int and using `Interlocked.Exchange` makes the check and the set one atomic step. The test should stop the service, start it with a plain `StartService` the way the system would, let the device settle, call `StopService`, and assert that no `BackgroundService` is left running.